The balance reads in the account/plan panel lock on a member of the account store whose name is unclear and easy to confuse with its other members named A. Elsewhere, similar reads lock on A() instead of A. Every reader should visibly lock the one object that the feed updates under, so balances are not read mid-update.

Today both balance lookups, the one that seeds peakBal for a new state and the one used when parsing a typed value, take lock (Owner.appState.a().A) and then read B() for the key k(). If the account is missing, they fall back to AccountPlan.StartBalance. The trouble is the name A. On the same object it is also used as a method taking a message pair, and other sites lock on a().A(). That makes it hard to tell whether all readers actually share the feed's lock. I will lock on a clearly named SyncRoot in both places instead of guessing between A and A().

The same replacement goes into the sibling sites: the price read and the file dump that reads d() and C(). The reads themselves and the fallback to StartBalance stay as they are. A test should update balances from another thread while the panel reads, and check that each read returns either the account's balance or StartBalance, never a torn value. It should also confirm that every site locks the same object instance.